The reports window has a settings panel and a channel tree, but neither works yet. The settings panel shows nothing because nothing backs it, and choosing a channel in the tree has no effect on the report settings. Picking a channel should make it the current channel for the report settings, so users can configure reports per channel.

Right now the window's constructor sets its DataContext to the IReportsViewModel from IServiceHelper, and everything inherits that context, including SettingsPanel. The settings controls bind to properties that live on IReportSettingsViewModel, so their bindings have nothing to resolve against. There is also no handler on the channel tree, so a selection there never reaches any view model. I'll point SettingsPanel.DataContext at the IReportSettingsViewModel resolved from IServiceHelper, leaving the window's own context alone. Then I'll add a ChannelTree_SelectedItemChanged handler that sets SelectedChannelModel on that service when the new value is a LibraryChannelModel. That needs the Implementations.Classes using. The XAML also has to wire the event, and the view model probably needs to be registered as a singleton so both lookups return the same instance. I should check that.

I'm using a code-behind handler because TreeView.SelectedItem is read-only and can't be bound two-way. The type check matters for two reasons. The tree probably holds non-channel nodes as well, like groups or libraries. And the new value is null when the selection is cleared. In both cases the current channel should stay as it is. A test should pin down that selecting a channel node updates SelectedChannelModel, and that selecting any other node leaves it unchanged.